The language-dependent text class picks German or English by comparing its language field against bare numbers: 1 means German and 0 means English. The same numbers are hard-coded in the constructor and in every text property, and the error-messages class does the same. Nothing in the code says what the numbers mean, so a reader must guess, and a mismatch with the values used elsewhere for the UI language would go unnoticed. The language checks should use named, shared values so the meaning is clear. Every message must come out exactly as it does today.

Today the constructor asks the operating-system info object whether the system language is German. If it is, it sets this.language to 1; otherwise it sets it to 0, and the comment says 0 is the English fallback. Every property after that, from the receive-timeout text through the column headers to the incompatible-device message, checks this.language == 1. If that is true it returns the German string; if not it returns the English one. The number 1 appears in dozens of getters and its meaning is written down only in that one constructor comment.

That is the problem. The language code is a magic number repeated across the file, and the error-messages class copies the same 1 and 0. The UI language is also handled elsewhere: the date-format message already reads its pattern from UILanguageFormatter. So there is at least one other place that cares about German versus English. If that place and this class disagree about which number is German, nothing catches it.

I plan to name the values on UILanguageFormatter as GERMAN and ENGLISH. The constructor will assign them, and each getter will compare against UILanguageFormatter.GERMAN. Before relying on them I need to confirm that GERMAN holds the value this class now treats as German and ENGLISH the one it treats as English. Otherwise every text flips language. I am deliberately not changing anything else now. Moving the strings into resource files, turning the field into an enum, or replacing each getter body with a shared helper are all reasonable later steps. But they change the type of language or the structure of many getters, and that risks changing behaviour. Swapping literals for named constants keeps every branch exactly as it is and is easy to check by eye.

Behaviour must stay the same, including the edge cases. Only a value equal to GERMAN takes the German branch; any other value still falls into the else branch and gets English. The multi-line texts keep joining their lines with a bare '\r'. The field-and-value format string keeps both placeholders in both languages. The interval-check text keeps its wording, which has to match the check that shows it. The date-format message still reads the pattern on each call. None of these strings are touched. Only the condition in front of them changes.

The same replacement has to go into the error-messages class, in its constructor and in each of its getters, so the two classes agree. I should also search the project for other places that set or compare the language field, or a similar field, with 0 or 1, and probably convert them too. A leftover literal would work only by coincidence. Whether the constants need a using directive or namespace qualifier in these files still needs a look.

A test should construct the helper with the language forced to German and check a sample of properties. It should cover a plain label like the question caption, a multi-line message with its '\r', and the format string. Each should return the German text, and with the language forced to English the same properties should return the English text. A further assertion that GERMAN and ENGLISH are distinct, and equal to the values the formatter itself uses, pins down the mapping this change depends on.